Two problems in the rich text editor control need fixing. Picking a font family resets the selected text to 10 pt regular, so any size, bold or italic is lost. Pressing Backspace right after a lone » with no « before it, or Delete on a lone « with no » after it, throws an unhandled exception. Changing the family should keep the existing size and style, and stray guillemets should just behave as ordinary keystrokes.

The font-name handler always builds the new font with FontStyle.Regular and a hard-coded size of 10, so switching families wipes out whatever size and style the selection had. I want to carry over m_textBox.SelectionFont's Style and Size when it is non-null. When SelectionFont is null, which happens when the selection mixes fonts, there is no single style to keep. In that case I fall back to Regular and parse the size from m_fontSize's selected item. The guard at the top already returns when m_fontSize.SelectedIndex is -1, so that index is valid here. The parse probably works because the list holds numeric strings, but that is worth confirming.

In the key handler, Backspace after » computes firstPos with LastIndexOf('«', start - 1). If no « exists, the result is -1 and Remove throws. Delete on « has the same problem with IndexOf('»', start) returning -1 when no » follows. I could catch the exception or special-case -1 inside each branch, but that would still swallow the key. Putting the existence check into the branch conditions is simpler. When it fails, control falls through and the keystroke is handled as a plain Backspace or Delete. The search then runs twice, which is cheap and keeps the structure readable.

Tests should cover three cases. First, changing the family on bold 14 pt text keeps bold 14 pt. Second, a mixed-font selection gets the size box's value and regular style. Third, Backspace after an unmatched » and Delete on an unmatched « remove just one character without throwing, while matched fields are still removed whole.